The command tool's code uses two different types called DetectedDevice: the one the SSCP parser reports and the one written as JSON. Today the bare name means the JSON type and the parser type is spelled out in full. That reads backwards and gets in the way as the code is reorganised. The parser type should be the plain name and the JSON type the qualified one, with no change in output.

DetectedDeviceToJson takes a Drivers.SscpParser.DetectedDevice and builds the JSON entry, which the signature writes as a bare DetectedDevice. It formats IpAddress as "{0}:{1}" from the PlcIPEndpoint's address and port, and every step uses null-conditionals, so a device with no PlcBasicInfo still yields an entry. I want the parser namespace to be the default here. The code around this, including the new ConnectionInfo class, already works in terms of parser types like PlcBasicInfo. Once that namespace is imported, a bare DetectedDevice probably clashes with the JSON type. So I qualify the JSON side as Json.DetectedDevice in the return type and the constructor call. I don't use an alias, because the Json. prefix keeps the output model easy to spot.

PrintDetectedDevices gets the same treatment in its parameter and its empty-array fallback. I still need to check that Json. resolves from inside RALROVO.ValvaFen.CmdTool and that no other bare DetectedDevice now points at the wrong type. A test should show the JSON output is unchanged, including the entry for a device with null PlcBasicInfo.